With the workflow refactor enabled, a parallel step's final state is sometimes wrong. The parallel step decides whether it is complete, and whether it completed with exceptions, before the branch statuses from the current run have been saved. It can also miss exceptions recorded by branches from earlier runs. The parallel state should reflect every branch's current, persisted outcome, including branches that completed with an exception.

In the refactor path, the code first calls ProcessBranchResultsAsync, which reads branch step statuses through workflowStatusRepository.GetWorkflowStepsStatusesAsync to work out ConditionsAreCompleted. Only afterwards does ProcessBranchResults write the branch statuses to the database. So the completeness check reads stale data. It can conclude the branches are not all Completed or CompletedWithException when this very run has just finished them. The fix is to persist the branch results first and then evaluate the parallel state, so the repository read sees what was just written. The comments already imply this order: the parallel state is updated with the new status information.

The second issue is AreExceptionsInBranches. It only looks at branchTasks, meaning the tasks run in this pass. If a branch finished with CompletedWithException in an earlier invocation and is not re-run, its exception is lost, and DetermineStepState would probably treat the parallel step as a clean completion. Since branchStepsStatuses is already loaded, I also OR in any persisted status of CompletedWithException. I keep the branchTasks check so a branch that is in flight is still covered. Tests should cover three cases. First, the last branch completing in the current run yields a completed parallel state. Second, an earlier branch that completed with an exception, combined with current clean branches, yields the exception outcome. Third, an empty status list still counts as not completed.